The farm-pet test in the scene-life tests is weak. It only watches the bear and the bull on farm 1, and it rests on fragile details: a starting rotation of zero and the bear's furthest point falling in a narrow band below a railing at z = 11. Pets on other farms are never checked.

I want a test that gives the save several pets across different farms and watches them for long enough to show three things. Each pet stays on its own farm's ground. It keeps its height. It walks up to a railing and turns back.

The environment-switch check and the door-coin/visitor check in this file also duplicate what the map and door tests now cover, so they should leave this file. The hero-fall test should reach the run through the shared route.

Today `FarmPetsWanderAndTurnBackAtTheRailing` seeds two pets, looks at `Bear(Clone)` and `Bull(Clone)` 24 times half a second apart, and asserts several things. The bull's z takes more than two values. The bear's furthest z lies between 9.5 and 10.9. Its first euler is exactly zero, its last euler differs from its first, and it ends more than a unit back from its furthest point. That only proves anything about farm 1 and the z = 11 edge. The zero-rotation and narrow-band assertions depend on exactly when the sampling starts relative to the pet's walk, so a small change in the wandering logic or the seed breaks them without any real regression.

I'll rewrite it to seed four pets: ids 1, 2, 4 and 7 at levels 1, 3, 5 and 1. I build the pet JSON from a small tuple list instead of a hand-written string. I expect them to appear as Bear and Bull on farm 1, Camel on farm 2 and Zebra on farm 3, though that id-to-farm mapping lives in game data and is worth confirming. After the usual `wait 3`, I sample `look *(Clone)` 80 times at 0.5 s, which covers 40 seconds. The wildcard picks up every clone, so I filter by name and tolerate unrelated clones in the output.

The geometry I'm pinning is that farm n's ground is a 10 by 10 square centred on x = 12(n − 2), z = 6, with railings on its edges. For each pet I assert four things:
- Exactly 80 samples, so the pet exists for the whole window.
- y stays within 0.5 of its first sample, so it neither sinks nor floats.
- x stays within ±5 of its farm's centre.
- z stays between 1 and 11.

These are inclusive bounds on the fence itself, which is the meaningful invariant, rather than guesses about where a particular walk peaks.

For the turning behaviour I keep it loose but real. At roughly one unit a second, 40 seconds is enough to reach some railing. So the bear must show more than one distinct y-rotation, and at least one sample must come within a unit of an edge of farm 1: x below −16 or above −8, or z above 10 or below 2. Combined with the containment bounds, that shows it approached the fence and did not cross it. This is weaker than asserting the exact turn point, but it doesn't depend on start phase.

The other two tests in this file are redundant now. The map tests now check that Sky, Ark1Env, Farm1Lv0Env and the ground env switch when the destination changes, including the snow starting state. The door tests now sample `openDoorCoins0` twice and expect the 30° spin, and they appear to gain a positions helper for the visitors. So I delete `ChangingTheDestinationOnTheMapSwitchesTheSkyArkFarmEnvSceneAndRunLooks` and `OpeningTheDoorsSpinsTheCoinsAndVisitorsWalkToTheDeckPoints` here. The `Distance` helper was only used by the visitor test, so it goes too. `Turned` and `Shown` stay because remaining tests may use them; I should check that nothing else still needs `Distance` before removing it. I also drop the stray blank line at the top of the class.

Finally, `AHeroFallingIntoTheWaterSplashesAndTheSettlementShowsItsAdItem` spells out `ToMainLayer` plus clicking StartGameBtn and waiting. It should use `PlayerRun.ToRun` like the run tests do, so any change to how a run is entered is fixed in one place. I should check that `ToRun` ends with the same settle time the hero-fall test relied on before `run.Lay(-2f, 2)`.